On high-DPI displays the tree tab's layout panel (the highlight and totals groups) ends up scaled far too large and overflows the form, while the rest of the window looks right. It should scale by the same DPI factor as the other controls, so the tab stays usable at any display scaling.

Inside InitializeComponent, tabLayoutTree is scaled with Control.Scale, and the argument passed today is CurrentAutoScaleDimensions itself. Scale expects a ratio, not a dimension. CurrentAutoScaleDimensions is the measured font or DPI size, so on a typical setup it means multiplying the panel by that raw size instead of by something near 1. The panel and its children, including grpHighlight and grpTotals, blow up. The factor I need is the current dimensions divided by the design-time AutoScaleDimensions, computed separately for width and height, and then wrapped in a SizeF.

AutoScaleDimensions can be zero if it was never set. In that case dividing would give infinity or NaN. So I only scale when both the width and the height are positive, and otherwise I leave the panel unscaled. I am not sure this manual scale isn't also applied by the form's own auto-scaling. That needs a look, since a factor above 1 could end up applied twice. A test should check that when the current dimensions equal the design dimensions, tabLayoutTree's bounds stay the same, and that at 2× DPI they roughly double.